The string field getters in the Com.Quabetia.Bradetro.Stage binding class (colorPrecision, interfacePrecision, name, vTexCoord) refer to the handle-ownership enum by a partly qualified name that begins with Android. Inside this nested namespace, that name can bind to the wrong thing, or fail to bind, if anything called Android is reachable from an enclosing namespace or the class. The getters should always resolve to the Android runtime's type, so the binding keeps compiling as more namespaces and types are added. Their behaviour must stay the same: return the Java string, or null when the field is null.

Each of these getters looks up its field ID lazily through JNIEnv.GetFieldID when the cached ID is IntPtr.Zero. It then reads the object with JNIEnv.GetObjectField and passes the result to JNIEnv.GetString with Android.Runtime.JniHandleOwnership.TransferLocalRef. As the comment says, that lets GetString release the local reference once the string is copied, and a null Java field comes back as null. The logic is fine. The weak point is how the compiler finds the enum.

The code sits in namespace Com.Quabetia.Bradetro.Stage. So the first segment, Android, is looked up outward through Stage, Bradetro, Quabetia and Com before the global namespace. If the project ever gains a namespace or type called Android at any of those levels, the name binds there instead. That gives a compile error, or a reference to the wrong type. This binding is growing, with new listener implementors and event-args types in sibling namespaces such as Live, Utils, Mediaplayer and Upload, so the risk is real. Those new files already write global::Android.Runtime.Register and global::Android.Runtime.JNIEnv, and this file should match them.

I'll add the global:: alias to those four references. I could add a using directive, or rely on the Android.Runtime import the other files have. But that only moves the lookup problem, because a using directive doesn't beat a conflicting name found in an enclosing namespace the way an alias-qualified name does. The enum value and the call stay exactly as they are, so the ownership and null handling don't change. The unqualified JNIEnv calls in the same getters aren't touched by this. The setters and any non-string accessors between these fields still need a look for the same partly qualified pattern.

A test should build the binding with a dummy namespace named Android placed under Com.Quabetia or Com.Quabetia.Bradetro, and confirm it still compiles. At runtime, a getter should return the Java string's value when it is set and null when it is null. Calling a getter twice should reuse the cached field ID.